Calling Initialize on the Amazon game service more than once, or having the service-ready callback fire more than once, stacks up duplicate event subscriptions. Each score submission or achievement update then reports success or failure several times, and repeated initialization multiplies the service-ready handling. Each handler should run exactly once per event, however often setup happens.

Right now Initialize attaches serviceReadyHandler and serviceNotReadyHandler to AGSClient's ServiceReadyEvent and ServiceNotReadyEvent with += and then calls ClientInit. serviceReadyHandler in turn attaches submitScoreSucceeded and submitScoreFailed to AGSLeaderboardsClient, and updateAchievementsFailed and updateAchievementsSucceeded to AGSAchievementsClient. C# multicast events accept the same delegate more than once. So if Initialize is called again, for example on a retry or a scene reload, or the service becomes ready more than once, every handler gets added again and fires once for each time it was added.

The simplest fix that matches the existing code is to remove each handler with -= just before adding it. Removing a delegate that is not subscribed does nothing, so the first call still works, and later calls leave exactly one subscription. I could add a flag to record that setup has happened, but that is extra state that has to be reset correctly. Unsubscribing in OnDestroy is still worth a look, because these are static events and a destroyed instance would otherwise stay subscribed. A test should call Initialize twice, trigger the ready event, and check that each callback runs once.